The pre-role periods form (the "preruolo" window) has a test that covers checking, saving and totalling periods by type, but nothing checks deletion. A user who selects a saved period by its row header and presses delete should first be asked "Elimino il record corrente. Continuo?". Answering yes should remove only that period from the database, and the month totals should update to match. Without a test, a regression in deletion could silently drop the wrong period or leave the totals stale. That would corrupt service calculations for the worker.

Today Job35_Preruolo_periods_are_checked_saved_and_totalled_by_type seeds worker TSTK001. It tries an invalid period and gets "Impossibile memorizzare La data iniziale è successiva a quella finale". It then saves an EXSE period (1/9/1990–30/6/1991, 10 months) and a SERR period (1/9/1992–15/6/1993, 9 months 15 days), and records the label totals after each save. It ends with two rows in ServiziPreruolo, ordered EXSE|SERR. The delete path, Pre.CmdElimina, is never exercised. I want the same scenario carried one step further so that deletion is covered end to end.

The form probably decides which record to delete from the grid selection, and that selection is likely driven by the row-header click handler. Setting CurrentCell alone may not be enough, so I set Griglia.CurrentCell to row 0, cell 1. I then invoke DataGridView's non-public OnRowHeaderMouseClick through reflection with DataGridViewCellMouseEventArgs(-1, 0, ...), which raises the same event a real click would. I find the grid with Controls.Find("GrdServiziPreruolo", True) and don't depend on a field name. Calling the form's handler directly is the tempting shortcut, but going through OnRowHeaderMouseClick tests the real wiring.

The confirmation is a question box. The test harness already answers dialogs through the Risposta variable, so I set it to DialogResult.Yes around the Rispondi(Sub() Clic(Pre.CmdElimina)) call. I reset it to DialogResult.No straight afterwards so that Pre.CmdChiudi, or anything else later in the test, isn't accidentally confirmed. Unlike the save responses, I keep the whole delete message without splitting on line feeds, because it is a single line. That adds "Elimino il record corrente. Continuo?" to the expected Risposte.

After the delete I capture EtiMesi1 and EtiMesi2. Row 0 is the EXSE period, assuming the grid is sorted by start date the way the query orders rows. Removing it should leave "0 9": no EXSE months, and SERR's 9. This pins both that the right row was removed and that the totals are recalculated after deletion rather than only after saves. If the grid order differed from DataInizio order, the test would fail loudly instead of passing wrongly, and that is what I want. I rename the test to mention deletion.

The final database assertions change to show what was deleted. Righe("ServiziPreruolo", "TSTK001") should now be 1, and the ordered group_concat should read just "SERR". This proves deletion removes exactly one record, the selected one, and touches nothing else for that worker. The test needs BindingFlags imported for the reflection call, which I'll check is already available in this test file.